The static accessor for the prepare-center service factory is misspelled "PrepareCenterFcatory", so every caller repeats the typo. It makes the code harder to search and read. The accessor and its callers should use the correct spelling "PrepareCenterFactory", with behaviour unchanged.

In the bootstrap view model there are two places that collapse the loading overlay and then launch the prepare center. Both go through the static property PrepareCenterFcatory, calling GetPrepareCenterService().RunPrepareCenter with Bootstrapper.DefaultContext, the main window, the version string, and either Appid or null. The property is declared in AddinService.Interface and returns the IPrepareCenterServiceFcatory from CoreFactory. Since the property is being renamed to PrepareCenterFactory, every caller has to change along with it or the build breaks. That includes these two calls, the FinishClass call in TeacherCenter and the two StartTeaching calls in the TeachTab view model.

I am keeping the interface name IPrepareCenterServiceFcatory as it is. Renaming the type would affect implementations and registrations in CoreFactory, which still need a look, so it is a larger change than this one. A compiler-checked rename is safe here because the new name does not collide with anything. The one risk is external code, such as add-ins or reflection, that refers to the old property name by string. That is worth a search. No new test is needed beyond confirming that the build passes and the prepare center still opens from both paths.